The converter breaks on some structure files that should be fine. If a structure file has no [Iterators] header, it misreads the output ports and the sections after them. If a model's initial-state file can't be read, Lreservoir and KsEdgeFc2dEvp elements fail instead of starting empty the way Kinem already starts at zero flow. A model file inside a folder whose name contains a dot should write its XML next to the input, in that same folder. All of these should convert cleanly, and tests should cover each one.

Right now the structure reader always reads a word after skipping whitespace and checks it for "[Iterators]". If the header isn't there, the output-port step reads another word anyway, so "[OutputPorts]" is lost and everything after it is read from the wrong position. The fix is to keep the unmatched word and only read a new one when "[Iterators]" actually matched. I'm not going to rewrite the reader to search for headers in general. The one other tolerant step I need is before "[ConnectPorts]": it should skip any entries that come first (the fourth class) and stop at an empty word. The test should assert that "Read Error ScfFile" never appears.

The connection array has room for `numVariable*2` entries, and the connection loop never checks that bound. A file with more connections than that would overrun it. I'll make the loop grow the array when it is full, so the test model's five connections are all stored.

When the ist file can't be read, Kinem already falls back to zero flow. Lreservoir, though, splits `_InitialSet` and takes `sa[1]` with no length check. With no initial-state block that probably throws, so m_storage should default to "0". KsEdgeFc2dEvp takes its initial-state file name from token 1 in the same way, and it should give an empty name when there is no block. The test should check that m_storage on "(Lreservoir)res1-2" is "0" and that m_edgeDisFileName on "(KsEdgeFc2dEvp)basin1-3" is the empty string. It should still keep the existing Kinem checks and the first connection text.

I'll widen the existing unreadable-file test rather than add a new one. The header becomes "1 3 0 0 1". The model gets three components, Kinem, Lreservoir and KsEdgeFc2dEvp, and five connect lines chaining rain into the basin, then the reservoir, then the river. The "[Iterators]" line comes out. The parameter file gets matching Lreservoir and KsEdgeFc2dEvp blocks so the parameter parsing still has its tokens. Since the test is no longer only about Kinem, I'll rename it to something like AFileThatCannotBeReadIsReportedAndTheModelsStartEmpty.

For the dotted folder, I'll extend the test that passes explicit file names. It moves model.dat into "run.1" and runs with "run.1/model.dat". It should see "Write Complete XMLFile:run.1/model.xml" and find the file there on disk. My guess is that the output name is built by cutting at the first dot of the whole path, which would turn "run.1/model.dat" into "run". I still need to look at where that name is derived and make it strip only the file's own extension. The test pins down that the whole directory path is kept.